Two methods in the BrameVel.BL download-sizing code store a result in a local variable and return it on the next line. The variable adds nothing and clutters the code. I want these returns simplified so the code reads cleaner, with behaviour unchanged.

One method fetches a page's uncompressed bytes, returning null early in the case the guard catches. Otherwise it assigns the result of pageContent.GetUncompressedBytes() to a local bytes and returns it. The other computes sizeInMB from session.MaximumDownloadSizePerUrl, urlsAfter and the division by 1024d. It passes that to FindBiggestBufferSizeInMbQuick, stores the result in maxBytesInMb, and returns it. Neither local is reused, logged or checked, so returning the call result directly means the same thing. I keep the early null return and the sizeInMB calculation, with its explanatory comment, as they are.

I am keeping this to a cleanup and not touching the sizing logic or FindBiggestBufferSizeInMbQuick itself. The only loss is a place to set a breakpoint on the returned value, which is minor. Existing tests that cover these return values should pass unchanged. They should still confirm that null comes back when the guard fires and that the buffer size matches the same inputs as before.